On the event page, the "allow edit" checkboxes for agents and teams do not show as ticked even when editing is allowed for that agent or team. The saved permission should appear as a checked box in the right row, so users see the real state and do not overwrite it by mistake.

The page markup goes out through the `__w` writer, but in two spots, the agent row and the team row, the code writes the word "checked" with `Response.Write` when `editAllowed` is true. That output probably lands somewhere other than inside the open `<input type='checkbox' class='allowEdit' ` tag, likely before the buffered page content. The attribute never reaches the input, so the box renders unchecked. The " disabled" attribute next to it already goes through `__w.Write` and works, which points to the cause. The fix is to write "checked" through `__w` in both places, so it lands in order inside the tag.

I should search the rest of the page for other stray `Response.Write` calls mixed into `__w` output. A test should render one agent and one team with `editAllowed` true and one with it false. The true rows should contain `checked` inside the `allowEdit` input. The false rows should not. When `canEdit` is false, the input should carry both attributes.